The reference item collection's value lookup can fall out of step with its list. Replacing an item with one that is refused loses the old item's lookup entry. Removing an item that was never stored drops the entry of a stored item with the same Value. Lookups by value should always match what the list holds.

Today the indexer setter calls ProcessRemovingItem on the old item and then ProcessAddingItem on the new one before base[index] is assigned. If ProcessAddingItem throws, probably because the new item's Value is already present, the list keeps the old item but its dictionary entry is already gone. Remove has a similar gap. It calls ProcessRemovingItem unconditionally, so passing an item that is not in the list, but shares a Value with one that is, deletes the stored item's entry.

For the setter, I catch any failure from ProcessAddingItem, re-add the still-stored this[index], and rethrow. The caller still sees the refusal, and the state is as before. Checking for a conflict up front would mean repeating ProcessAddingItem's rules. For Remove, I guard with base.Contains(item). Out-of-range indices keep their current path: the dictionary is untouched and the base setter throws. Tests should pin down two things. After a refused replacement, the old item is still found by its Value. Removing a non-stored item with an equal Value leaves the stored item findable.